The Bootstrap bridge class carries a lot of noise in its entry points. Initialize, SetTime and SetAutoFocus declare locals up front, set them to null, copy the caught exception into an outer variable, and end the catch blocks with a return that does nothing. DelayEditMasterShader has a temporary that is used only once. All of this makes the methods harder to read and maintain. I want these methods tidied so they read plainly, with no change in behaviour: same handler registration, same error dialogs, same calls into OctaneUIManager.

Today Initialize declares currentDomain, path and ex as null at the top and assigns them inside the try. It then copies the caught exception e into ex, shows it in a MessageBox, and returns. SetTime and SetAutoFocus do the same with ex. In every case the return is the last statement in the method's flow, so it has no effect. The outer variables are never read outside the try/catch. DelayEditMasterShader builds an IntPtr into a local m and passes it straight on. None of this carries meaning. It is just ceremony that hides what each method does.

My plan is to inline everything. AppDomain.CurrentDomain gets used directly to attach MyResolveEventHandler. _assemblyPath is computed in one expression from the executing assembly's Location. Each catch binds its exception as ex and shows it directly. The trailing returns go. I'm keeping the try/catch with MessageBox rather than letting exceptions propagate, because callers probably rely on these entry points never throwing, and this is meant to be a cleanup only. The ordering inside Initialize has to stay the same. The handler is registered before the path lookup, and _initialized is set last. If GetDirectoryName or Location throws, the handler stays attached and _initialized stays false, exactly as now.

No other code should need to change, since signatures and visible behaviour are identical. A test worth having checks three things. First, Initialize sets _assemblyPath to the directory of the executing assembly. Second, repeated calls to Initialize don't register the handler twice. Third, SetTime and SetAutoFocus do nothing before initialization, and they surface exceptions through the dialog without rethrowing. That last check probably needs the MessageBox call to be replaceable in tests.